Stage unlock state is tracked with bare magic numbers (-3, -2, -1, 60) scattered across the stage-clear, stage-select and unlock-walk code. Nobody can tell what each value means. The sentinels should have readable names that every site shares, so unlock logic stays consistent and stays the same.

In the stage-clear branch of TouchLayer, after AddStageCoin records the result, the code checks whether m_stageIndex is below 60 and whether the next stage's star value equals -3. If both hold, it calls AddStageCoinByIndex(m_stageIndex + 1, -2, 3). Other scripts compare the same numbers: AliceForStagSelect treats anything below -1 as not yet unlocked and writes -1 on unlock, and StageSelectButton treats -2 or above as playable. The meanings live only in comments, and one wrong literal would silently break unlocking.

I'll add named constants on GameManager (STAGE_NULL, STAGE_READY, STAGE_OPEN, STAGE_MAX) and use them at every site. Per-file constants would just spread the duplication around. Behaviour must not change. STAGE_MAX has to be 60, and the sentinels must keep the values -3, -2 and -1 so the ordering comparisons (< STAGE_OPEN, >= STAGE_READY) still hold. A test should check that clearing stage 59 unlocks index 60, that index 60 does not unlock a 61st, and that a stage already at READY or above is not overwritten.